The Android app no longer builds against the updated core library. That library renamed its status enum members to uppercase names, so the expense report list's rejected-status check refers to a member that no longer exists. It needs to compile again and keep showing the rejected summary for rejected reports.

This list builds a one-line summary for each expense report. When a report has rejected expense records and its status is rejected, the summary starts with the localized REPORT_STATUS_REJECTED text and then gives the expense count. Otherwise it starts with r.ReportStatus. The check still compares against StatusType.Rejected. The core library now spells its status members in uppercase, such as REJECTED, NEW and DELETED, so this reference breaks the build.

The fix is to point the comparison at StatusType.REJECTED. The condition, the format strings and the singular or plural choice stay as they are. Other views that test report status need the same rename; the expense report list in another file is one example. Not every rename is a simple case change. Draft maps to NEW, Refunded to PAID and Removed to DELETED, so each of those sites needs checking on its own meaning. A test should confirm that a rejected report that has rejected expenses still gets the rejected prefix, and that any other report still shows its ReportStatus.